The Baccarat client code stores return values in locals that are never read. Examples are the AudioSource from SoundSystem.PlaySound in BCR_CutCard's animation callbacks, Animation.Play results and AddMsg counts. These produce unused-variable compiler warnings that bury real ones. The warnings should go away with no change to behaviour.

In BCR_CutCard, OnDrawnCutCard and OnDiscardCutCard each assign the result of SoundSystem.Instance.PlaySound to a local AudioSource src that nothing reads. The same pattern repeats across the Baccarat classes: bool played from ani.Play(), Coroutine coroutine from StartJob, int count from AddMsg, float length from PlayAnimation, and bool result from GameNetwork.Send. Each one raises an "assigned but never used" warning. I'm keeping every call and dropping only the assignment, so every side effect stays. The sound still plays, the callback still fires, and jobs still start.

I could use discards (`_ =`), but nothing here ever needs the value, so a bare call statement reads more plainly. Where a value is actually stored, such as removeMsgCoroutine, I leave it alone. No test can observe this, so I'll check for a clean build with these warnings gone and confirm the sounds still play at the same animation events.